The scenario editor's toolbox dialogs have no check that they are usable. When a tool's dialog opens for an event on a frame's first output, nothing confirms that the dialog fits on the primary screen, that every control a user sets shows its middle inside the dialog and is not covered by another control, or that combo boxes are tall enough for their item text. Layout slips creep in unnoticed in every mode, ValdaVo, SimBaby and SimMom, and in SimMom's extra tools. I want a test that fails with a clear list of faulty tools and controls.

The test class already drives the editor through helpers such as Start, Editor.Frame0, Editor.Answer, Editor.Call, Editor.Field and Editor.Stop, and existing tests answer a ScenarioElement dialog and check its DialogResult. Nothing checks the geometry of the dialogs each tool opens, so a control pushed off the edge, stacked on a sibling, or a combo box with squashed items passes unnoticed. I want one theory, run per mode, that opens every tool's dialog the way the tool opens it on frame 0 and gathers every fault before asserting once, so a single run names all the problems.

To find the tools I'll reflect over ScenEdit's private instance fields rather than keep a hand list that goes stale. I take names ending in "ActionTool" or "EventTool" plus headTiltChinLiftTool, leave out cardioTocoGraphActionTool, and keep only those whose control is Visible in the started mode. Some SimMom tools probably aren't caught that way (seizureActionTool, boggyUtActionTool, bleedingUtActionTool, urinePressActionTool), so the theory takes a space-separated extra list for that mode. Whether those four really need naming, and whether cardioTocoGraphActionTool must be skipped because its dialog isn't a ScenarioElement, still needs a look at how each is wired.

For each tool I queue an Answer for ScenarioElement that checks the bounds against Screen.PrimaryScreen.Bounds, walks the controls and closes the dialog. Then I select the tool, set frame.selectedItem to the frame's first output event, and call OnActionsClicked for action tools or OnEventsClicked for the others. OnEventsClicked takes an extra empty string argument. Stop runs in a finally so a throw doesn't leave the editor alive.

The walk needs a clear idea of what a user sets: visible buttons, list controls, up-downs, text boxes, track bars, tree views, user controls and GraphicControls.GraphicButtonBase. Containers are recursed into. UserControls count as settable but I still recurse into them, since their insides are user-facing too. For each settable control I intersect its screen rectangle with every enclosing box's client rectangle. If nothing is left the control sits in a folded or collapsed part of the dialog, and I skip it rather than flag it. Otherwise its middle point must lie in that visible area, or it's "cut off".

For overlap I only compare siblings under the same parent that are also settable. Comparing across the whole tree would flag a control against its own UserControl parent. Checking the middle point, not any intersection, tolerates touching borders and small bleeds that don't hurt use. The combo box check compares ItemHeight with the measured height of "Xy" in the box's font. Descender text is the cheap proxy for "items readable".

The test should pin down that for all three modes no dialog leaves the primary screen, no visible settable control has its middle clipped or sitting on a sibling, and no combo box is shorter than its text. It reports each fault as tool plus control name, or as tool plus bounds for a dialog off the screen. I need System.Collections.Generic, System.Drawing and System.Reflection imported for the lists, geometry and field lookup.